The FormAbout update-check tests can run without MONO_IOMAP=all. The code then misses the UpdateSet.xml the test writes and contacts its placeholder host instead, so the tests fail or misbehave with no clear cause. I want them to fail fast with a message telling how to run them, and the class comment should say where StartupPath really points.

Right now the AboutTests constructor saves whatever UpdateSet.xml exists at sSetFile and sets up a fake desktop. After that the test writes its own UpdateSet.xml that points at a local port. The code under test looks for StartupPath + "\\UpdateSet.xml" with a backslash. On Mono, that path only resolves to the file we wrote if MONO_IOMAP=all is set. Without it, the lookup misses and the code falls back to its placeholder host. The failures that follow look like network or update-logic problems, not an environment problem. The class comment also suggests StartupPath is this dll's folder. Under xunit.console it is probably the runner's folder, while the shipped UpdateSet.xml sits next to the test dll.

I'd rather not change the production path handling just for the tests. A guard is simpler: the constructor asserts the variable equals "all" before doing anything else, with the message "run the tests with MONO_IOMAP=all". Placing it first means nothing is saved or created when it fails, so Dispose has nothing to undo. I'll also update the comment about StartupPath.